The quality-control monitor screens have several problems. Opening the record of a patient who is already quality-checked and closing it adds to the "质控数" count again. That happens on both the in-hospital list and the discharged list. A discharged patient with no admission time breaks the discharged and pre-discharge lists. In department statistics, after I pick a department with the department button while the total row is selected, refresh no longer shows that department's patients. Errors are also swallowed silently. The counts should be correct, all matching patients should be listed, and failures should be visible to the user.

Today the double-click handlers on the in-hospital patient list and on the discharged list show the record viewer. After it closes they re-read MRQC_DOCT_ID from pat_visit, and whenever a value comes back they increment nMrqcCount and rewrite the label. Nothing checks whether the row already had a quality-control doctor. So simply viewing a patient that was checked earlier inflates the "质控数" figure. My fix reads the row's MRQC_DOCT_NAME cell before overwriting it and only counts the patient when that cell was empty. That keeps the existing re-query and label text intact. The alternative is recomputing the count from the grid or the database on every double-click. That would touch more code and would change how the count behaves elsewhere, so I am not doing it. While in these handlers I also dispose the viewer form after ShowDialog, because it is never disposed now.

The discharged and pre-discharge list builders compute a stay length from ADMISSION_DATE_TIME with DateTime.Parse, without checking for DBNull. A row with a discharge time but no admission time therefore throws inside the loop. In the discharge control the query's exception handler is a bare catch, so problems like this are hidden. I default the span to zero and only compute it, including the discharge-minus-admission branch, when the admission value is present. Hiding the row instead would drop a patient who genuinely needs review, so I keep it in the list.

In the in-hospital control the refresh path re-reads the selected row of dgvDeptTotal whenever the patient list is visible. If that row's index is zero or less, which is the total row, it returns without doing anything. Otherwise it overwrites lblDeptName and its Tag from the statistics grid. So a department chosen through btnDept is either ignored or clobbered. The department label is already set by whichever path opened the patient list, so refresh should just requery using it, and I drop that block. I still need to check that every path into the patient list sets lblDeptName.Tag first.

Several catch blocks report nothing beyond calling ex.ToString(), including the timeout and online-count calculations. Those become MessageBox.Show(ex.Message) so failures surface. In tests this means an unexpected exception would pop a dialog, so the tests need to run cleanly through these paths.

For tests, the in-hospital case gives TG01 a MRQC_DOCT_ID of 'admin' up front. The test asserts that lblTotal ends with "质控数：1", double-clicks row 0, and asserts the label is unchanged. Double-clicking is done by invoking Control.OnDoubleClick through reflection on the grid after selecting the row, with a Modal that cancels the viewer dialog. The same test then sets the current cell to the total row of dgvDeptTotal, chooses CSBF through btnDept's dialog, and expects two rows. It then inserts TG03 and presses btnRefresh, and now expects three rows. Setting CurrentCell probably also selects that row, which is what reproduces the early return.

The discharge test marks TG11 as already checked. It adds TG14, discharged and unsubmitted, with no admission time. It asserts that both the discharged and pre-discharge searches list TG11 and TG14, and that lblMrqcCount reads "质控数：1" before and after double-clicking TG11. The row order in those assertions depends on the query's sorting, which I should confirm.